Two parts of the download manager are fragile. When the options file is not valid XML, loading it can leave the file open, and a malformed install-automatically value throws instead of being ignored. Loading should leave the current settings unchanged and never leave the file open. Separately, the tool hint file is never recorded when its own download finishes. Instead, the next unrelated download that completes can be taken as the tool hint file. The tool hint file should be recorded only when its own transfer succeeds.

In the options loading routine, the stream is opened inside a try that handles IOException and similar failures. After that, a new XmlDocument loads the stream before the next try block starts. The existing comment admits that a file which is not valid XML throws from Load while the stream is still outside that try. That try probably handles cleanup of the stream, so an early throw skips it and leaves the file handle open. The fix is to create the document and call Load inside the try. Then malformed XML gets the same handling as every other failure in that block, and the in-memory options stay as they were.

In the same block, actualStateInstallAutomatically is read with Convert.ToBoolean, which throws on any text other than "True" or "False", ignoring case and surrounding whitespace. A hand-edited or truncated value would abort the rest of the load. I'll switch to bool.TryParse and assign the field only when parsing succeeds, so bad text keeps the previous value. The neighbouring setting uses TryParse and falls back to false. I'm not changing that one, and the comment should state the difference plainly.

The tool hint problem is about where the completion handler is attached. DownloadToolHintFile subscribes downloadManager_DownloadToolHintFileCompleted to this manager's DownloadCompleted event. The actual fetch happens in DownloadToolsHintFileAsync through a bare WebClient, which never raises that event. So the handler stays attached until some other download completes. When that event arrives with no error and an existing file, it stores that unrelated file as toolHintFile and then unsubscribes. Patching the manager's event to filter by file name would still wait on a transfer that never reports through it. The clean fix is to hook WebClient.DownloadFileCompleted right where DownloadFileAsync is started, since that event belongs to the actual transfer. Then the manager-level handler, its subscription in DownloadToolHintFile, and the unsubscribe in its catch can all go.

There are a few edge cases in the new handler. FileInfo caches Exists, so I have to call targetFile.Refresh() before checking it. I should also require e.Error to be null and e.Cancelled to be false, so that a failed or cancelled transfer, which may leave a partial file behind, is not recorded. The lock around DownloadFileAsync only covers starting the transfer. The completion callback runs later, outside it, and assigns a single reference. I'll also look over the other callers of DownloadToolsHintFileAsync to confirm they expect toolHintFile to be updated this way. The comment in DownloadToolHintFile needs rewording to match.

Tests should cover five cases. Loading an options file with invalid XML leaves the options unchanged, and the file can be opened for writing afterwards. An install-automatically value like "yes" keeps the earlier value and doesn't throw. A successful tool hint download sets toolHintFile to the target path. An unrelated download completing does not change toolHintFile. A failed or cancelled transfer leaves toolHintFile unchanged.